Palworld mods downloaded from the Steam Workshop through SteamCmd have no test showing they appear in the server's mod list. A user who downloads item 3456 should see one entry with a readable title, the workshop id, no warning note, and marked ready for the server. That path should be covered so a regression is caught.

The Palworld tests cover installing and remembering a server and writing its settings. Nothing follows a workshop item from download to the mod list. PalworldModFiles.ScanServer builds the rows from the server's settings, and I believe it reads the WorkshopRootDir value to find workshop content. I want a test to confirm that the folder layout SteamCmd produces is what the scanner expects. I could make the item folder by hand, but that would only check my guess at the layout. Instead I copy the stub from InstallTests.Stub() into the setup's SteamCmdDir as "steamcmd" and call ServerInstaller.RunSteamCmdAsync with a +workshop_download_item 1623730 3456 command. The stub probably writes the item where real SteamCmd would, and no network is needed.

Next I point WorkshopRootDir at steamapps/workshop/content/1623730 under the SteamCmd directory, using PalworldModFiles.SetValue on SettingsPath(server). The install root is a fresh temp folder named with a Guid, so runs do not collide. The test should assert exactly one row, titled "Workshop item 3456" because the item has no metadata of its own, with WorkshopId "3456", an empty Note, and ServerReady true. No production code needs to change.